The job home screen needs test coverage for the server's banner. The banner image should appear on the home screen, and tapping it should open the quest it advertises. Today nothing checks either behaviour, so a broken banner or a dead tap could go unnoticed.

JobHomeTests already covers the home flow, for example the failed bonus request built on Jobs.Home("home-error"). Nothing pins down the banner the server sends. I am adding one fact that builds the scene with HomeBase("home-banner"). That fixture name probably maps to a recorded server response that includes a banner pointing at quest 1011, but I still need to check that it exists and carries the right data. HomeBase seems to be the right entry point rather than Jobs.Home, and I should confirm it lands on the home screen in the same state.

The test checks three things. First, Host.Screen() must contain a line ending in "/banner/quest_1011.png" drawn at (886, 578). That ties the image to both its asset and its position, so a moved or missing banner fails. Second, after Tap(1000, 510, 300), the screen must show the stage 森の入口, the quest スライムの群れ and 森の見張り. Matching on several strings shows we reached the right quest, not just some screen, and Jobs.ScreenText() serves as the failure message to make mismatches easy to read. Third, Host.Errors must stay empty, so the navigation cannot hide a silent failure.